In the NCIndex search code, some local variables have names that say little or mislead. The variable holding a numeric range field name is called `intaskey`, the paging bounds are `from2` and `to2`, and the filtered suggestion dictionary is `results3`. They read like leftovers and make the query-building, paging and suggestion code harder to follow and review. I want these locals to have descriptive names that match what they hold and match the metadata columns they feed, with no change at all to query results, paging output or returned suggestions.

In the filter loop of the search method, any key starting with "from_" or "to_" is split at the first underscore. The remainder, now called `intaskey`, is the field name of a numeric range. The code records it in `done` so each range is built once. It looks up both "from_" and "to_" bounds with defaults of "0" and "9999999999999", parses them as floats, appends a debug line, and adds a `NumericRangeQuery.NewSingleRange` as a MUST clause. The name `intaskey` is unclear, and the value is simply the range's field name, so I'll call it `rangekey`.

Further down, the paging code computes `from2` as `(page - 1) * perpage`. It clamps that value when it is not below `docs.Length`, then sets `to2 = from2 + perpage`. Those values drive the result loop and the `i < to2` check around field serialization. They end up in the `dtmeta` row, whose last columns include "tohits" (the column list is mostly outside what I'm touching, but "tohits" is there). Renaming to `fromhits` and `tohits` ties the locals to what they report. The "2" suffix looks like it exists only to avoid clashing with the `from`/`to` strings in the filter block. In C# those strings are scoped inside the loop's inner block, but C# still rejects them if the enclosing method scope declares a local of the same name, so that clash is real, and descriptive names remove the question.

In the suggestion method near the end of the file, `results3` collects entries from `tempresults`. It keeps entries whose key, with spaces, brackets and dots removed and trimmed, is longer than 2 characters and not already present, and that dictionary is returned. I'll rename it to `results`. Before doing so I need to check that no other `results` local or parameter exists in that method's scope, since C# rejects a local that shadows another local in an enclosing scope. The part of the method above is outside the region I'm editing, so that is the one thing to confirm before building.

I'm keeping this a pure rename rather than also tidying the logic nearby. A few things in the range parsing are tempting to fix: the float parsing of large defaults, the inclusive bounds on `NewSingleRange`, and the redundant `i < tohits` check inside a loop already bounded by `fromhits + perpage`. Touching any of them could change behavior, and I want a change whose only effect is readability. I also have to keep every use consistent. That means the `done` membership test, the two `Filters` lookups, the debug string, the query field, the loop bounds, the serialization guard and the `dtmeta.Rows.Add` call. Missing one would either fail to compile or, in the `Filters` lookups, silently change semantics if some other variable happened to share the name.

On edge cases, nothing should move. Keys like "from_price" and "to_price" still collapse to one range on "price". A key with extra underscores still splits at the first one. When only one bound is given, the other still defaults. When the requested page is past the end, `fromhits` still clamps to `Math.Max(docs.Length - perpage, 0)`.

A test should pin down observable output. A search with a from/to pair should produce the same debug string and the same hits. Paging past the end should return the same fromhits/tohits metadata values. The suggestion method should return the same filtered dictionary, still dropping short keys and duplicates. If existing tests cover these paths, they should pass unchanged, and a clean compile is the main check that every reference was renamed.